In the Shooter class, two local variables have names that hide what they hold. The scaled copy in IntArrayMul is called `newis`, and the rage shot's damage value in ShootRage is called `power2`. `power2` reads like a second shot power when it is actually the damage passed to Shellik.Shot. Give both clearer names so the code reads correctly. Behaviour must stay exactly as it is.

IntArrayMul allocates an array the same length as its input. It fills each slot with Mathf.FloorToInt of the element times `mul` and returns the array, which is held in a local called `newis`. That name says nothing, so `scaled` fits better. In ShootRage, `power2` starts at 0. Inside a try it is set to the `From` field of the first rageLevels entry whose Level equals `_ammoLevel`, and an empty catch keeps it at 0 if that lookup throws. It is then passed as the value after -1 in the Shellik.Shot call. The method also has a real `power` parameter that scales the shot's velocity, so `power2` invites confusion between the two. Since it is the rage damage value, I'll call it `rageDamage`.

This is a pure rename of locals, so I'm leaving the existing comments, the FloorToInt rounding, the silent catch and the call arguments exactly as they are. I'm not restructuring the lookup, for example into FirstOrDefault, because that would change behaviour, which is out of scope. Both names are local to their methods, so nothing else needs updating. A check only needs to confirm that rage shots still pass the same damage, including 0 when no level matches, and that IntArrayMul still floors negative products away from zero.